A map that holds links to maps of sites the user is not authorized for still opens in read-write mode, so the user can edit or move symbols that point into other sites' maps. Such a map should open read-only for that user. Maps without foreign-site links should stay writable as before.

Today IsMapWritable returns true when the user has ReadWriteAuthorization and the command line's auth level allows read-write for POSITION_SCREEN_ID in the diagram's MapMode. Nothing looks at what the map contains, so a lobby map that links to site 2's map counts as writable for a user whose SOC list lacks site 2. I want to keep the decision in this one predicate rather than filter individual symbols at drag or save time. A per-symbol lock would leave the map half-editable, and a single read-only mode is what the surrounding code already uses. So I add a third condition that asks objCommandLine whether UserSocsArrList covers every map symbol of MapDiagram.MapID. That check still needs to be written on the command-line/authorization side, probably against SYMBOL_PROPERTY and SYMBOL_POSITION_PROPERTY. I also add a doc comment noting the extra read-only case.

A test should insert a MapLink symbol whose position executes MAP to another site's map, then open "Lobby" and assert ReadOnlyMode. It should also assert that the ordinary map still opens in ReadWriteMode, so the new condition doesn't lock everything.